The chat view model's doc comments and inline comments are full of tracker references such as "Item #7", "Item #4", "Item #14" and "item #13". These numbers point to a work list that readers of the code cannot see, so they are noise, and they will become misleading once that list is gone or renumbered. I want every such reference stripped so each comment reads as a plain description of the behaviour. The explanations themselves should stay as they are, and no runtime behaviour should change.

The comments in ChatViewModel still carry tracker tags from whatever work list drove the feature work. I find them on the Usage property ("Item #7: cumulative token + call counts"), on DiagnosticEvents ("Item #3"), inside HandleReasoningDelta ("Item #4 —"), and in HandleTurnCompleted ("Item #2:"). Others sit on the doc summaries for the max-iterations handler ("Item #5"), the pending-mutation handler ("Item #14"), the rich content blocks handler ("Item #17"), and the three diagnostics-ring methods that append, clear and preload from the audit log (all "Item #7"). A parenthetical "item #13" also sits in the comment that promotes the streaming buffer to a committed turn. Nothing in the code uses these tags. They only mean something to someone holding that list.

The fix is to delete the tag and its connector ("Item #N:", "Item #N —", or the "item #13 —" inside parentheses) and capitalise the word that now begins the sentence. In the item #13 case the parenthetical becomes "(the AI talks before and after tool calls)". That still explains why each tool call splits the text into separate bubbles. I keep the rest of each comment word for word. That includes the notes on the partial-delta guard, on LlmTurnService persisting the final turn before TurnCompletedEvent, on the server-side audit log surviving a clear, and on the fallback to the streaming turn for blocks. Those explain real behaviour, and changing them is a separate job.

I could rewrite the tags as descriptive labels or move the history into a changelog comment, but both keep the same cruft in another form. The comments already say what each member does without the number, so removing it is enough. I also leave the surrounding sentences, the cref targets (HandleToolUseImage, TurnViewModel.Blocks) and the paramref for eventType untouched. I don't want to break doc links or XML doc generation.

Two edge cases matter. First, the four "Item #7" usages describe different things: one is token usage, the other three are the diagnostics ring. I suspect one of the labels was stale anyway, which is another reason to drop them. Second, several summaries continue on the next line, so after the tag goes I check that each first line still reads sensibly. "Appends a chat event…", "Drops every event…" and "Pulls the last N persisted events…" all do.

Other files probably carry the same tags, for example the service that raises these events, the drawer component, or tests named after item numbers. I'll grep the project for "Item #" and "item #" and clean those up the same way, so the codebase ends up consistent rather than half-stripped. If any test name or string literal embeds an item number, I'll look at it separately before touching it, since renaming tests is a bigger change than editing comments.

There is no behaviour to test, because only comments change. The build must still succeed with XML doc warnings unchanged, and the existing test suite should pass untouched. A reasonable guard is to confirm the grep for "Item #" comes back empty in this file once I'm done.